The bug-report test only finds the new report file if its name starts with "BugReporterTest-". If the reporter names its files differently, the test misses the report and fails even though one was written. It should detect whatever report file the reporter creates.

The test sets up the bug report manager as "BugReporterTest" and makes sure ReportFolder exists. It lists the files matching "BugReporterTest-*" before and after the dialog is shown and closed, then expects exactly one new one. That filter is an assumption about how report files are named, and it probably does not match what the manager writes. When it doesn't, the set difference is empty, Single() throws, and the test fails on naming rather than on content. I will drop the pattern and list every file in ReportFolder for both snapshots.

The before/after difference still isolates the new file, so I need no name pattern. Single() still rules out a missing report or several new ones. The trade-off is that any unrelated file appearing in that folder during the run would now break Single(). That seems acceptable for a folder the test controls. The test should still check that the report contains "The disk map could not be read." and that the dialog was shown.